The object browser sometimes fails to refresh after a model project is loaded or unloaded: the project list changes, but the browser keeps showing stale contents. Adding or removing a project should always trigger a refresh, no matter how many changes have already happened.

Right now AddProject and RemoveProject set both _oldVersion and _counter to zero. The comment says this makes the next UpdateCounter compare against zero, so any non-zero version sum bumps the counter. The browser probably refreshes only when the reported counter differs from the value it saw last time. Once the counter has reached, say, 1, resetting it to 0 and then bumping it back to 1 reports a value the browser already has, so nothing refreshes. If the remaining version sum is zero, for example after removing the last project, the counter may never be bumped at all. Moving the counter backwards is the real mistake.

I'll keep resetting _oldVersion to zero and increment _counter instead of zeroing it, so each add or remove moves the counter to a value it has never had. I'll also update the class summary and the inline comment to match. I still need to check that UpdateCounter only ever raises _counter. A test should pin down that the counter reported after AddProject or RemoveProject always differs from the one reported just before. This should hold after several earlier changes, and also when removing the last project.